The provider-list refresh in the patient control relies on two nested helper classes with meaningless names, `bg` and `bh`, and predicate methods called `pt` and `pv`. Anyone reading the code that prunes stale attending and requesting provider rows has to go find these classes to learn what they check. I want the names to say what they do, with no change in behaviour, so the pruning logic can be read and maintained in place.

In both refresh paths, attending and requesting providers, the code walks the table's row views. For each row it builds a small helper object holding the row's data, or null when the Data cell is DBNull. It then calls `listTuples.Exists` with the helper's predicate. The predicate matches an audit-trail (ID, revision date) tuple whose ID equals the row's ProviderID and whose date is strictly later than the row's RevisionDate. A matching row is collected for removal in a second pass, because removing rows during enumeration would throw, and its ProviderID is dropped from the combo box's Tag dictionary. Nothing in this logic is wrong. The problem is only that `bg.pt` and `bh.pv` tell the reader nothing.

I'll rename the classes to AttendingProviderRevisionCheck and RequestingProviderRevisionCheck. Both predicates get the same name, IsNewerThanRow, since they carry out the same check on different row types. I'm keeping the class-plus-method shape rather than switching to inline lambdas so the change stays a pure rename. The class declarations in the other part of the partial class have to change together with the two call sites here. The null guard on rowData and the strict `>` comparison stay as they are. Any test should show that the behaviour is unchanged: a newer revision for the same ID removes the row, an equal date does not, and a DBNull row is never removed.